The bet-detail rows (the 4DC, TT, SHIO, 5050 and similar items) format every coin amount through `mp.bds`. That name says nothing about what it does, so anyone reading or changing these rows has to look it up to learn how a stake, discount, split amount or win is shown. The amount formatting should go through a helper whose name says it formats coin amounts with digit grouping, and every detail row should use it the same way. What players see must not change: the same numbers, the same "k" shortening where it applies today, and the same "+" win text.

Each fill method in this item sets several text fields from coin amounts through `mp.bds`. These are `betText` from `betJetton`, `disCountText` from a discount truncated with an `(int)` cast, and `subText` from `actualBetJetton` or `betActualJetton`. On a win, `textWl` gets "+" followed by the formatted `win / 10000`. The same calls appear in the TT, SHIO and 5050 items, and probably in other `IBetDetailsItem` implementations too. `mp.bds` is probably a digit-grouping formatter. Its name is unclear, though, and nothing at the call sites says what it produces.

So the problem is readability and consistency, not a wrong number. I want one clearly named entry point for grouped coin formatting and every detail row calling it. I could rename `mp.bds` in place, but `mp` may hold unrelated helpers, and callers outside the detail rows may use it; that still needs a look. A small dedicated formatter is cleaner. I'd have it either reuse the existing formatting logic or reproduce it exactly, so the output stays byte-for-byte the same. Whether `mp.bds` can then be removed depends on its remaining callers, which I'll check after the switch.

Argument types are the main thing to get right. This item passes an `(int)` cast for the discount. TT passes `(long)disCountValue`. 5050 divides `win` by `10000L`. Other calls pass jetton fields whose types I should confirm. The new helper has to accept both int and long, through overloads or one long parameter that ints widen into, without changing output. I also need to keep the existing truncation exactly as it is. The `(int)num` cast drops fractions, so 299.9 shows as 299. The integer division on `win` drops the remainder, so 50000 shows as "+5". All of that conversion happens before the formatter is called, so it carries over unchanged.

Some behavior sits around these calls and has to keep working. In the history methods, when `PlayerPrefs.GetInt("Screen") != 1` and the stake is at least 1000, `betText` is overwritten with a "k" form after the grouped text is set. That overwrite must still win, so I'll only swap the formatting call and leave the branch order alone. The open-bet methods never shorten the stake, and they size fonts to 30/40 or 20/30. Those stay as they are. The flag-guarded branches that leave `textWl` untouched stay too, along with the `wlShow` and "LOSE" paths. The only value the formatter sees on the win path is positive, because of the `win > 0` check. Discounts come from the odds and `disc` arithmetic, and whether they can be negative is worth checking so the helper handles a minus sign the way `mp.bds` did.

Everything else has to change in the same pass. That means every `IBetDetailsItem` row and any other screen that formats coin amounts with `mp.bds`. A screen left on the old call would format amounts through a different path from its neighbours and make any later formatting change uneven. I'll search the project for remaining `mp.bds` uses once the detail rows are done.

A test should pin the formatter's output against the old behavior. It should cover 0, values just under and over a grouping boundary such as 999 and 1000, a large value in the millions, and both an int and a long input with the same value giving identical strings. It should also check the derived strings. Win 50000 should give "+5". A discount computed as 299.9 should show 299. A stake of 1500 with Screen not 1 should still read "1k" in the history rows, while the open-bet rows show it fully grouped.